The JOGEJUT entity class in the Ber namespace does not compile: it declares the JOGVISZONY reference property twice and has two conflicting summary comments. The class should be left with one clean definition so the project builds again and the entity reads clearly.

Right now JOGEJUT has two summary comments stacked on the class, "An other benefit set for an employment" and "An other benefit of an employment". It also declares the JOGVISZONY reference property twice: once next to EGYEBJUT, and once more after a blank line at the end of the class. C# rejects a duplicate member name, so this file by itself stops the build. The fix keeps one copy of each: the "of an employment" summary, and the JOGVISZONY property that already sits beside EGYEBJUT. Both copies of the property call Hivatkozas<JOGVISZONY>() in the same way, so dropping either one changes no behaviour. The other entities put their references together at the end of the class, and keeping the first copy matches that layout.

JOGPOTLEK and the person entity have the same kind of duplicated reference and collection properties, and the code-list file repeats its static classes. Those need the same cleanup before the project compiles. After that, a clean build is the main check. A small test should confirm that JOGEJUT's JOGVISZONY and EGYEBJUT still store and return the entity that was set on them.